The code that loads the entity's status history into grdHistoryOfStatus builds its query parameter through a chain of vaguely named temporaries (nObjID, obj1, key1, obj4). This makes a simple lookup hard to read. It should be tidied to plain, descriptive names without changing what is queried or shown. Related code elsewhere is getting the same readability cleanup.

Right now the code filters STFINACTIVELOG on ENTITYCD = @strEntityCD. It builds the parameter dictionary in five steps. It copies the parameter name into nObjID and then again into key1, copies strEntityCD into obj4, and adds key1 and obj4 to obj1, which is then passed to oDF.GetDataTable. None of the intermediates is used again, and names like obj4 hide that it is just the entity code. I'll keep one named string for the parameter name so it visibly matches the filter text. I'll call the dictionary dictParams and pass strEntityCD directly.

Behaviour stays the same. The key is still "@strEntityCD" and the value is still strEntityCD cast to object. The DataTable still binds to grdHistoryOfStatus the same way. I could inline the dictionary the way another endpoint does, but a short named variable reads more clearly here. There is no logic to test beyond checking that the grid still shows the same history rows for a given entity. The key must still match the placeholder in the addFilter string exactly.